The paint handler that draws the etched separator line on the button panel creates two new Pen objects every time it runs and never disposes them. Repaints happen often, so GDI handles pile up until the finalizer runs. Each pen should be released right after it draws its line.

The paint handler for panelButton draws a two-tone etched separator. The thickness is SystemInformation.BorderSize.Width. A dark line is drawn at y = size and a light line at y = 2*size, both across the panel's full width. Each line gets an inline new Pen passed straight into DrawLine, so nothing ever calls Dispose on it. Pen wraps an unmanaged GDI+ object, and paint events fire on every invalidate, resize or overlap. The handles stay alive until finalization, which is wasteful and can exhaust resources over a long session.

I'll give each pen its own using block around its DrawLine call, so it is released right away. The colors, widths and coordinates stay exactly as they are. I'm not caching the pens as fields, because the colors come from controlDarkDark and controlLightLight and might track system colors. Creating pens per paint is cheap once they are disposed. The drawn output should be pixel-identical, so a check only needs to confirm the separator still renders the same.